The slider fill widget breaks when its fill image has no sprite, or when the fill image is missing. It also shows the wrong fill whenever the slider's minimum value is not zero. The fill should render correctly in both cases and not throw.

The current code reads fillImage.sprite.border without any guard. If fillImage is null, or its sprite is unassigned, that line throws, even though the code just below already checks fillImage != null before touching the image type. I want to treat a missing image or sprite as having no border, using Vector4.zero. With a zero border, borderSize becomes zero, and the minimum fill from the Math.Max clamp drops to zero, which is a sensible default.

The fraction is currently Slider.value / Slider.maxValue, which ignores minValue. For a range such as 10 to 20 this gives a fill of one half at the slider's minimum. Slider.normalizedValue already maps value into the range 0 to 1 using both bounds, so I'll use that instead of writing the subtraction myself. Tests should cover a null sprite, a null image, and a non-zero minValue.